The tank inventory business-logic return writes its Analysis and AnalysisPoint entries at hard-coded positions 0 and 1 past the base length. These slots should follow the screen's declared layout, so that any reordering or insertion of extra return entries does not silently misplace or overwrite the values.

Right now the tank inventory builder copies baseReturn into a list of size Length. It extends it, then sets the ANALYSIS pair at base.Length + 0 and the ANALYSIS_POINT pair at base.Length + 1. Those literal 0 and 1 only stay correct if the code that defines Length and the slot order agrees with them, and nothing ties the two together. A stale comment about index 9 shows how easily the positions drift. I plan to index with named offsets, _analysisOffset and _analysisPointOffset, that the class declares alongside its Length. The same pattern is going into the liquid meter and well screens, so all of them read positions from one place instead of embedding magic numbers.

I still need to check that these offsets are defined wherever Length is computed, and that each one is below Length minus base.Length, because a wrong value would throw or overwrite a base entry. A test should build the return and assert that ANALYSIS and ANALYSIS_POINT land at the expected indices with their names and data intact, and that the base entries are unchanged.